The ContextGrep color-to-ANSI conversion code is hard to read. It casts integer slot numbers to byte when they are passed straight to JSLocalField. When it builds a "foreground;background" escape sequence, it assigns the same parts array to extra local variables and writes through them at fixed index variables. None of this changes behaviour, but it hides what the code does. It also makes this routine look different from its neighbours, which are being tidied in the same way. The conversion should read plainly and produce exactly the same ANSI codes as it does today.

The routine builds a getAnsiCode script function whose locals are described by two JSLocalField entries: strColor in slot 0 and the return value in slot 1. Each slot number is written as a literal wrapped in a byte cast. After that, it matches strColor against ColorPattern, which captures a word and an optional second word after a comma. In the two-color branch it fills a five-element string array. It puts "3" in slot 0, the first substr(1) result of foregroundCode in slot 1, ";" in slot 2, "4" in slot 3, and the substr(1) result of backgroundCode in slot 4, then concatenates them into result.

The problem is noise, not wrong output. The foregroundParts and backgroundParts locals are just more references to the same parts array. The foregroundIndex and backgroundIndex values are constants, 1 and 4. A reader has to trace the aliases to see that slots 1 and 4 of parts are being filled. The byte casts add clutter too. The constants 0 and 1 fit in a byte, so C# converts them implicitly and the same overload should still be chosen.

My plan is to drop the alias variables and write directly to parts[1] and parts[4], and to remove the casts. I am keeping the array-plus-string.Concat shape. I could switch to a single concatenation expression, but the array makes the fixed order of the five pieces easy to see. The evaluation order also stays the same: each LateBinding's obj is set, then its Call runs, foreground before background. So any side effects of converting the script values happen in the same sequence.

The edge cases to watch are the ones that depend on ordering and types. The substr calls must still receive 1 and use Convert.ToString with the same flag. Slot numbers 0 and 1 must keep their meaning for the locals. The single-color path and the unmatched path are not part of this cleanup. The sibling routines are being tidied in the same spirit: one drops an intermediate "e" before In.JScriptIn, and another replaces a bare Relational opcode with JSToken.LessThan. I should probably check whether other ContextGrep files still have similar aliases or numeric casts.

A test should pin down the exact output strings. A pair such as "red,blue" should produce a sequence whose pieces are "3", the remainder of the red code, ";", "4", and the remainder of the blue code, in that order. A single color and an invalid name should behave exactly as before. The test should also confirm that the getAnsiCode function object still resolves both of its locals correctly when it runs.